The File menu's caption reads "FIle" with a stray capital I, so users see a misspelling in the menu bar. It should read "File". The test helpers should also find the File menu by its caption rather than by its position, so tests catch a wrong caption.

Today the test helper FileMenu reaches the File menu as form.Menu.MenuItems[0] and only then searches its children by Text. That means the tests never look at the top-level caption, which is how "FIle" got through unnoticed in the form code. Once the designer-generated files set mnuFile.Text to "File", I want the helper to select the top-level item whose Text is exactly "File" using Cast<MenuItem>().Single, and then find the child by text as before.

I prefer matching on the caption to keeping the index. It makes every test that uses FileMenu depend on the spelling being correct, so a regression such as a typo makes Single throw. It also stops the tests from breaking if the menus are reordered. One edge case is that Single also throws when two top-level items share the caption "File". That case is probably fine, but it is worth knowing. Both form files that set mnuFile.Text need the corrected string, or the tests will fail against whichever one they build.